The board event tests have comments that cite tracker references: issue numbers such as "issue 10" and "issue 19", and codes like U16 and U09. These mean nothing to someone reading the tests alone. The comments should describe the behaviour in plain words so they stay meaningful whatever happens to the tracker.

The header comment of BoardEventTests lists the events it covers: news, destiny, the magic house, the development centre, the gods and other NPCs, a mini-game tile and the information screens. Each has a code like U16 or U22 in parentheses, and the list opens with "(issue 10)". The comment on the god theory, where a big rich god frees and a big poor god doubles the fate drawn, a payment or a trip, ends with an "issue 19" aside about a doubled trip hanging on the devil's line. These references point outside the code and will go stale. I am rewording the comments so they keep the plain description and drop the references.

This is a comment-only change. The theory data, such as pGOD_RICH_L with 5 and 0, and the test bodies stay the same, so there is no new behaviour for a test to pin down. The other test files probably carry similar references and need the same cleanup so the suite reads consistently.